The result phase crashes with a null reference when any slot in the player manager's RefPlayerCtrls array is empty, for example with fewer players than slots. Clearing the icons at the end of a round should skip empty slots, as the earlier loop in the same method already does.

In DRResultPhaseCtrl, the icon-clearing loop walks every index of DRPlayerManager.Inst.RefPlayerCtrls. For each entry it calls ResetActiveGauge(false) and then FadeInFaceIconColor(). A comment above it says that, unlike the loop before it, this one has no null check, so every entry must be set. That expectation doesn't hold when a slot is empty. The first call on a null entry throws, and the remaining players never get their gauge reset or their icon faded back in.

The fix is to skip null entries with a continue at the top of the loop, matching the earlier loop. I'll update the comment to say the two loops behave the same. I prefer this to filling every slot, which would push an all-slots-set rule onto the setup code. A test should run the result phase with a null entry in the middle of the array and check that no exception is thrown. It should also check that the non-null controllers after that entry still get both calls.